The Valkyrie courier ("Walküren-Transport") logs through two different plugin handles: some files write via `Plugin.Log`, others via `GCServerPlugin.Log`. That makes it unclear where courier messages end up. It also ties every courier file to a specific plugin class, so moving or renaming that class breaks logging across the feature. I want every courier log call to go through one shared logger. The message texts and log levels must stay exactly as they are, so that server operators see the same warnings, errors and rescue data as before.

Right now the courier code reaches for a logger in two ways. The transport file, the raid scheduler and this effects file call `Plugin.Log`. The cargo-store and sound-loading files call `GCServerPlugin.Log`. In this file that covers a lot of places. It logs when the custom weather setup fails, when a missing effect prefab is reported once through the `Missing` set, and when prefab copies fail. It reports whether the incinerator lightning strike was found and whether it is networked or local. It logs impact damage with its radius and hit count, and the cargo drop path with its read failure, per-item failures, aborted drops, unknown stacks and final count. It also logs when the Valkyrie prefab cannot be loaded or found. All of these share the same pattern: a direct reference to a plugin class's static `Log`.

The problem is that the courier module has no single place it logs through. Two plugin names point, probably, at the same BepInEx log source, but nothing guarantees that. Any change to the plugin class ripples into every courier file. I want one accessor, `gr.Log`, used everywhere in the module. The name `gr` is short and its meaning is unclear from these lines alone. I still need to check where it is declared and how its `Log` gets assigned.

I'm choosing a straight call-site replacement over a local alias or a per-file static field. An alias in each file would only hide the inconsistency. Wrapping the calls in a helper that adds the "Walküren-Transport" prefix would also change message text, and I want that text byte-for-byte unchanged. That matters most for the rejected-cargo warning in the transport file, whose Base64 payload operators use for rescue. So each call keeps its level (`LogInfo`, `LogWarning`, `LogError`), its interpolation and its concatenation. Only the receiver changes.

The main edge case is timing. Several of these calls can run early or from static context: `Prefab` lookups before `ZNetScene.instance` exists, weather setup in `EnvMan`, and the cargo prefab creation via `PrefabManager.Instance.CreateEmptyPrefab`. If `gr.Log` is only assigned in a plugin's `Awake`, it has to be set before any courier code runs. Otherwise a catch block that is meant to report an error would throw a null reference instead. I need to confirm the initialization order. Catch blocks matter here too. The drop path returns false on unreadable cargo so the record stays with the server, and that fallback must not be undermined by the logger itself failing.

Beyond this file, the transport, raid, cargo-store and sound-loader files need the same swap. Other files in the project probably do as well. I'll search the whole solution for `Plugin.Log` and `GCServerPlugin.Log` so that no mixed usage remains, and check whether the old handles can then be removed or must stay for non-courier code.

For verification, the build should succeed with no remaining references to the old handles in the courier namespace. A test, or at least a manual run with a capturing log listener, should pin down three things. Representative messages should appear with unchanged text and level, for example the stack-count info after a drop and the "Effekt … gibt es nicht" notice. That notice should still appear only once per missing name. And logging should work in the earliest code paths that run before the world loads.